When a dragon familiar sits in the first slot of the familiar list (index 0) and is equipped and owned, it gives no head start: the hero is not carried its statBonus metres, and it is never spent after use. A dragon in any slot should work the same way.

In HeroController, the head-start check reads SaveState.EquippedFamiliar and only looks up the familiar when the index is strictly greater than zero and below SaveState.familiars.Count. Index 0 is a real entry in the list, so a dragon there is skipped even if its familiarType is dragon and ItemOwned is above zero. Hero.DiscardUsedDragon has the same off-by-one in its guard: it returns early when the index is less than or equal to zero. So a slot-0 dragon neither flies nor gets spent. The code probably treated 0 as "nothing equipped", but the list itself does not back that up.

I'll make both guards accept 0 and reject only negative or out-of-range indices. The later checks stay as they are: the dragon familiarType and ItemOwned must still match, so a non-dragon in slot 0 is still ignored. The DiscardUsedDragon summary now says the first familiar is equipped again after the flight. That equip step is probably still needed, and whether it works for a dragon already in slot 0 needs a look. A test should cover an owned dragon at index 0 giving the head start and being spent, a non-dragon at index 0 doing nothing, and a negative index or one at or past Count doing nothing.